A management export whose title plainly names one report, such as "Management Comparative-Comp.By Entity-ASM", can still be claimed by a sibling management report that comes earlier. That sibling takes it only because its columns look right. The sheet then comes out under the wrong report. There is a second fault. When a Month column holds dates like "Apr-2025", the reader can hand those back as text whose digits parse as a number, and Month then shows up as a measure in the output table. The fix should let a sheet's own title win, and date columns should never be treated as figures.

Today `CanHandle` on `ManagementOverallReportBase` returns true in two cases. One is when the normalized file name plus title names this report. The other is when `LoadData` finds a dimension column and at least one measure. The second case is checked on its own, so any sibling derived from this base accepts almost any management sheet with a plausible layout. If the dispatcher asks handlers in order, an earlier sibling takes a sheet whose title clearly names a later one. The content fallback has to give way whenever the name or title points at any report built on this base, not just the one being asked.

To know every sibling, I could keep a hand-written list, but it would drift as reports are added. I will instead reflect over the base's assembly for non-abstract subclasses and create one instance of each through `Activator.CreateInstance`. This assumes each subclass has a parameterless constructor, which is probably true and worth checking across the reports. `CanHandle` then short-circuits on its own `NamesReport`. It falls back to content only when no report's `NamesReport` matches. As a side effect, `LoadData` no longer runs when the title already matches.

For measures, `LoadData` keeps a column if any row's cell passes `JalvanoReportHelpers.TryReadNumber`. Under the invariant culture a date cell comes through as text like "04/01/2025 00:00:00", and that seems to pass the number reader, so Month becomes a measure. I will reject a cell that is not a plain number in either the current or invariant culture but does parse as a `DateTime` in the current culture. Checking the number parse first keeps real figures like "1000" or "11.12" from being thrown out just because a date parser would accept them. Dropping Month entirely by its header name would be simpler, but it would miss differently named date columns and would misfire on a numeric month.

The test should run under the invariant culture and restore the original culture afterwards. It should generate `ManagementCompByEntityAsmReport` from a CSV titled with that report's name and containing ASM, Month, Sale and Growth %. It should assert that the final table's columns are exactly ASM, Sale and Growth %. That pins down both the title priority and the exclusion of the date column. The test file needs `System.Globalization` for this.